The test stub server always serves the bundled stubs/asc970 folder, so no test can check how loading reacts when the served settings file turns unreadable or disappears between calls. Tests need to point the stub at a folder they control and can change.

Right now the StubServer constructor walks up from the base directory until it finds ASM970.sln. It picks a free port on 127.0.0.1 and launches python3 with stubs/asc970_server.py, the port, and a hard-coded stubs/asc970 folder. That shared folder is a checked-in fixture. A test that rewrote or deleted its ServerInfo.xml would break other tests and dirty the tree. That is why I can't yet test that Load returns one code for a malformed file and another for a missing one, and that OperatorName keeps the last good value.

I'll add an internal constructor that takes a folder and passes it to the script, falling back to stubs/asc970 when it is null. The existing parameterless constructor chains to it with null, so xunit fixture use stays the same. Internal is enough because only tests in this assembly need it. The new test creates a temp directory with ASM970/ServerInfo.xml and asserts 0, then -3 after corrupting the file, then -10 after deleting it, with the name still "A". It cleans up the directory afterwards.